The network-isolation code that enumerates app containers and reads the loopback-exempt SID list is hard to follow. Two unrelated local variables are both named `test`: one holds the native size of a firewall app-container struct, the other holds the list of SIDs being returned. Pointer stepping is also wrapped in redundant casts. I want these two methods cleaned up so that the names say what the values are and the pointer advance reads plainly. Behaviour must stay exactly as it is now.

Today, in the enumeration method, an int named `test` is set to `Marshal.SizeOf(typeof(INET_FIREWALL_APP_CONTAINER))`. It is then added to `appContainers` on each step through `cntPublicACs` entries, and `_enumAppsPointer` keeps the start of the block for freeing. In `GetNetworkIsolationAppContainerConfig`, a separate `List<SID_AND_ATTRIBUTES>` also called `test` collects each structure read from `containerSids`, and it is returned at the end. Both pointer advances are written as `(IntPtr)((IntPtr)x + n)`. The casts do nothing, because the variables are already `IntPtr`, and `IntPtr + int` already yields an `IntPtr`. The shared placeholder name is the real problem: a reader can't tell a byte stride from a result list without tracing each use.

I'll rename the first to `structSize` and the second to `loopbackSids`, which fits what the list holds as far as its use here shows. I'll replace the double casts with plain `x + n`. I'm deliberately not touching the logic beyond that. The unused `sid_and_attr` array and the comments about pointer lifetime stay as they are. Changing that code would alter behaviour or allocation, which is a separate concern from readability.

The edge cases to keep in mind: `IntPtr + int` must keep the same semantics as before, and it does, since the old casts were no-ops. `_enumAppsPointer` still captures the original pointer before stepping begins. The renamed list must be the one returned, and the return statement needs to follow the rename. Both variables are locals, so nothing outside these methods needs updating. A test, if one can run against the Windows API, should check that the enumerated container count matches `cntPublicACs` and that the returned SID list has the same entries as before.